After I play a level and go back to the menu, the achievements canvas never comes back. It stays hidden, so I can't reach the achievements or claim their rewards. The canvas should reappear every time the menu scene loads, however many times I've left it.

Right now `Awake` looks up the object tagged with `toEnableTag` ("AchievmentsCanvas") using `GameObject.FindGameObjectWithTag` and works on it only if the lookup returns something. When the scene is left, the other handler calls `SetActive(false)` on that object. The object outlives the scene, yet on the next `Awake` the tag search skips inactive objects. It returns null, nothing re-enables the canvas, and it stays hidden for good. This matters more now that the claim buttons and the reward badge hang off that canvas and its holder.

I could search inactive objects as well, for example by scanning all loaded objects. That is heavier and could match stray assets. I'll instead keep a static reference to whatever this component last hid, and fall back to it only when the tag search comes up empty. That way an active tagged object still wins.

If the remembered object has been destroyed, Unity's null check treats it as null, so the existing `!= null` guard covers that case. A test should go menu → level → menu more than once and check each time that the canvas is active again and still the same object.